The VideoWall dock forgets two of the new-channel border settings. Border alpha and bevel angle can be set in the dock, but they are not kept when it closes. On reopening, both fields are back at their old values, while border type, size and colour come back as saved. There is a second problem: arrow keys pressed while the dock holds focus move focus between controls instead of reaching the dock's key handling. Both values should persist, and the arrows should work as shortcuts.

The settings round-trip in this form copies cbbVwBorderType, nudVwBorderSize and pnlVwBorderColor into _settings on save, and reads them back on load. nudVwBorderAlpha and nudVwBorderBevelAngle are never touched, so whatever the user enters there is lost. I'll write NewChannelBorderAlpha as an int cast of the alpha control's Value, and NewChannelBorderBevelAngle as the decimal Value directly. On load I'll assign them back in the same block as the other border fields. Loading runs before the colour fallback. An out-of-range stored value would throw when assigned to a NumericUpDown, so I probably need to check that the settings defaults sit inside each control's Minimum and Maximum.

For the keys, the form lives inside a DDockableControl whose key preview routes to HandleKeys. Arrow keys on the focus button (btnFocusStealer) are treated as navigation, so they never get there. Rather than override something on the dock, I'll hook PreviewKeyDown on btnFocusStealer after InitializeComponent. There I'll set IsInputKey for Left through Down, which works because those four key codes are contiguous. The plug-in module saves on dock Closed by calling form.SaveSettings and then settings.SaveSettings. A test should change both fields, close the dock, and check that freshly loaded registry settings hold 77 and 90. It should then reopen the dock and check that the controls show those values.